The level's machinery shows several logic kinds driven by switches: a sliding door, a drawbridge with a timed reset, a rotating fan, a lamp sequence, a lift and a birbified sign. Three other kinds have no example here, so nothing in this level exercises them and nobody can see how they are wired. Pressing the door pad should also crumble a patch of floor past the door, which comes back after a while. The drawbridge should puff feathers while it is down. The fan's switch should also drive on/off logic. The class summary should describe all of this.

Right now the door pad's switch only drives the sliding door. The bridge switch drives the drawbridge pieces and is turned off again by the timed reset. The fan switch is an auto twiddler feeding a rotator on the fan blades. None of these switches drives a crumble, a spawn or an on/off logic. The need is coverage, not a fault. I hang the new logic on switches that already exist and do not add new pads. That keeps the layout as it is, and each new piece can be followed back to the switch that drives it. It also checks that several logic components can listen to one switch at once.

For the door, I add a CrumbleLogic to the door switch's object. Its parentSwitch is doorSwitch, and its objToCrumble is a new "Crumbling Floor" object under machinery at (3, 0, 7), past the door. I set no timings, so "a second after, back 3 s later" rests on CrumbleLogic's defaults. I still need to check that those defaults really match that comment. For the bridge, a SpawnLogic goes on the bridge object, with parentSwitch bridgeSwitch, the "Particles" pool and the "Feather_Poof" prefab. Both names are plain strings, so I need to confirm the pool and prefab exist, or the spawn will quietly do nothing. The puffs follow the switch, so they stop when the timed reset turns it off. For the fan, OnAndOffLogic uses a field called logicSwitch rather than parentSwitch. That is probably how that component is declared, but I should check before relying on it. The class summary also needs rewording to mention all three.

A test should build the level and check several things. The door switch's object carries a CrumbleLogic pointing at doorSwitch, and its target sits at (3, 0, 7). The bridge has a SpawnLogic tied to bridgeSwitch with the right pool and prefab names. The fan switch's object has an OnAndOffLogic whose logicSwitch is fanSwitch.